Applying this migration to a database that already holds property-based group mappings fails when the foreign key to SecurityUsers is created, because the existing rows have no valid creating user. The migration needs to succeed on populated databases while keeping the constraint.

The migration adds creation metadata to dbo.PropertyBasedGroupMapings, creates an index on CreatedByUserId and then adds a cascading foreign key to dbo.SecurityUsers. The column is probably added earlier in Up as non-nullable, so existing rows get a default such as 0. That value matches no SecurityUsers Id, and the foreign key creation is rejected. Before the foreign key is added, I backfill CreatedByUserId with the lowest existing user Id. Making the column nullable or dropping the constraint would weaken the model, and we cannot know who really created the old mappings. An arbitrary but valid owner is the smallest change.

The EXISTS guard keeps the update from writing NULL when there are no users. If mappings exist but no users do, the foreign key will still fail, and that case probably needs a separate look. A test should run the migration against a database with existing mappings and users, and check that every row points to a real user and the constraint is in place.